In `PopMenu` on `_Panel2DButtonObject_S`, a local called `i1` holds the number of children under the popup menu's parent. That name says nothing about what it holds. A reader has to trace the assignment to see why the menu's sibling index becomes `i1 - 1`. The variable should have a name that says what it holds, and behaviour must stay the same.

`PopMenu` reads `cameraMain_S.gmePanelPopMenu.transform.parent.childCount` into a local `i1`. It then calls `SetSiblingIndex( i1 - 1 )` so the popup becomes the last sibling and draws on top of the other panels. The logic is fine, but the generic name hides that the value is a child count and that `count - 1` is the last index. I'll rename it to `iChildCount`, which keeps the file's `i` prefix for ints. I'll update the declaration, the assignment and the `SetSiblingIndex` argument together.

I could instead drop the local and call `SetAsLastSibling()`. That changes the call being made, though, and this task is only about readability, so a plain rename is the smaller step. The variable is local to `PopMenu`, so nothing outside the method can depend on the name. No test is needed beyond checking that the popup still ends up as the last sibling when it opens.